Three things on the Home screen throw instead of working. Tapping the country button on the sign-up panel before the country list has arrived throws. So does a login whose reply reports a pending challenge but no friend-request list. Opening online mode after the login has failed throws as well. Each of these should behave quietly instead. The country button should do nothing until the list is there. The mailbox badge should count the challenge as one mail. Online mode should open with the player's name, score and win/total record, which are already on screen.

All three failures are null dereferences. In LoginPanel, OnCountryClick reads countries.Countries.Count straight away. The comment above it already says countries stays null until GetCountry succeeds, so a tap during that window throws. In MenuOnline's login handler, the guard correctly checks that loginData.frequest is non-null and non-empty or that ClientUser.hasChallenge is set. The badge text inside it, though, calls loginData.frequest.Length without checking. A reply with haschall true and no frequest gets past the guard and then throws. OnShowOnlineMode reads Score, Win and Lose from ClientUser.user, which stays null when the login call fails.

The first two fixes are small null checks. OnCountryClick also tests countries for null, so the button stays inert until the list loads. The badge takes frequest's length when the list exists and 0 when it doesn't, then adds 1 for a challenge. For online mode I could add a null check and leave the fields blank. Instead I'll copy from scoreText and winText, the way onlineName already copies myName.text. The main panel probably fills those from the saved SV_SCORE, SV_WIN and SV_LOSE prefs, so they hold the right numbers even offline. Online mode then shows exactly what the main panel shows, with no second formatting of win/total to keep in step. I still need to confirm that scoreText and winText are filled on the failed-login path and use the same "win/total" form the old code built.

Edge cases: a reply with a non-empty frequest and no challenge must count as before. An empty frequest array with no challenge must still fail the guard and leave the badge hidden. The country check only has to cover the case where the list has not come yet; an empty loaded list was already handled by the Count test.

For tests, the first-run sign-up test should tap the country button before the list arrives, check that the country panel stays hidden, and only then wait for the list. A new test signs up "Bob" and sets SV_SCORE 120, SV_WIN 2 and SV_LOSE 1. It points ClientUser.serviceUrl at a path that doesn't exist, clears ClientUser.user, opens Home, and waits for FriendListFB. Tapping OnShowOnlineMode should then show "Bob", "120" and "2/3". After that, a small HttpListener answers /Login with a user and haschall true but no frequest, and returns 404 for everything else. The emailButton should read "1", and Engine.Exceptions should be empty at the end.

To run that fake server the test needs a free port, so the base class's FreePort changes from private to protected. The listener is closed once the login has been observed, so it doesn't outlive the test.